After renaming a land from its detail popup, renaming it again from the same open detail still acts as if the rename were free. The client doesn't learn that the free rename is used up until the land is shown afresh. The second rename should cost stars and ask first, without having to leave and reopen the land's detail.

Today QueryChangeLandName in cNewLandManager passes the reply to ResultSimple, so the client keeps its old view of the land after a rename. The land's is_rename state and the currency from the reply are probably only picked up when the lands are loaded again. The test shows this: after the first free rename it goes back to the lobby, opens the land list, and reopens the detail before tapping OnLandNameChangeButton a second time. A user who stays in the popup would likely get the free path again, or at least see stale stars. I'll give the rename query its own receiver. It checks the result with CheckResult, applies the currency through Util.ApplyCurrency, and updates the land with UpdateMyLand from the reply JSON before calling next(1). That is simpler than making the popup reload all lands after each rename.

The test should stop going back to the lobby and tap rename again from the same detail. It should still expect the confirmation prompt, the 100-star charge, the name "Orchard", and then the discard. The comment needs to say this too. Whether the open popup redraws from the updated land probably needs a look.